This part of APPManager is full of casts that do nothing: `as string` on values that are already strings, `as AppListItemSmall` on a loop variable that already has that type, and similar wrappers elsewhere in the project. They clutter long lines, make readers wonder whether a conversion really happens, and are likely the kind of thing code analysis flags as redundant. I want these needless casts gone so the code reads plainly. Behaviour must stay exactly the same: app names, the tray notification text and list handling must not change.

Several spots in this file look up a display-name override with `dict_appName[appid] as string` after checking `ContainsKey`. These include the JSON-driven listing, the binary-extraction path that feeds `ProcessRunning`, and the `dict["NAME"]` listing. The assignment target is a string in each case. If the dictionary's indexer already returns `string`, and that is probably so, then the `as` does nothing. A reader still has to stop and ask whether the map holds objects. The same applies in the loop over `list_appListItemSmall`. There `item2` is already declared as `AppListItemSmall`, so `item2 as AppListItemSmall` can never fail and only adds noise.

The three `ShowSystemTrayMessage` calls need more care. The second argument ends in `" - " + dict["NAME"] as string`. Because `as` binds more loosely than `+`, this does not cast the name alone. It casts the whole concatenated string to string, which is a no-op. That is exactly why it is misleading: it looks as if it protects `dict["NAME"]`, but it does not. Taking it out leaves the same concatenation and the same resulting text. The message the user sees is unchanged.

I could replace these casts with something else, such as `Convert.ToString` or `?.ToString()`, to keep an explicit conversion. That would add behaviour, for example turning null into an empty string, and this cleanup is meant to add none. Where the static type already matches, the cleanest choice is the bare expression. I also leave the surrounding logic alone. That includes the `ContainsKey` check followed by the indexer and the non-short-circuit `&` in the `!appIsInstalled & !isFirstLoad` condition. Changing those is a separate question.

On edge cases: an `as string` on a value that is already a string gives back the same reference, and a null stays null. So the name overrides behave the same whether or not an entry is present. The `ContainsKey` guard still decides whether the override applies. For the loop variable, nothing can differ. The only real risk would come if `dict_appName` were typed with object values. In that case removing the cast would stop the code compiling rather than change its runtime behaviour, so the build will tell me at once.

The same pattern appears across the project, so I will handle the other files in the same pass to keep things consistent. That means dropping `(string)` casts on `Func.GetAppGlobalPermanentData`, whose result is probably already a string. It also means dropping `((System.Object)...)` wrappers before `.ToString()`, the `as System.Windows.Media.ImageSource` on `Func.GetImageFromFile`, and the `(string)json` passed to `JsonConvert.DeserializeObject`. I will only strip a cast where the expression's static type already matches. Where a `(String)` cast on a `GetResource` result is still needed, or where I am unsure, I leave it in place.

For testing, there is nothing new to check, only behaviour that must stay the same. A test should confirm that an app whose id is in `dict_appName` is still shown and passed on with the override name, and that one without an entry keeps its server-provided name. It should also confirm that the new-app tray notification still reads as the resource text, " - ", and then the app name. Finally, the `AppListItemSmall` lookup should still find the existing item by `appId` and set `itemExist`. A clean build with no new warnings is the other half of the check.